Several test classes each carry their own private helper that presses a Rewired button for player 0, holds it a frame and releases it. The copies have drifted apart: some wait a frame after releasing and one does not, and MenuTests calls its copy Input. UI tests in different files therefore do not simulate a button press the same way. I want one shared way to press an input action, which every test class uses, so a press behaves the same in every test and only one place needs fixing.

In EquipmentJobTests a private static Press sets the action on ReInput.players.GetPlayer(0) to true, runs Boot.Frames(1), sets it to false and runs Boot.Frames(1) again. The shop walk-through, the job board confirmation and PressOk all use it with "UISubmit". SettingsTests has the same body, and MenuTests has it under the name Input. ViewTests' copy skips the frame after release. The fix is to move one version onto Boot as Boot.Press and delete the private copies. Boot already owns the frame stepping (Frames, Until, Interact), so it is the natural home. A shared static class just for input would be one more file for four lines of code.

Boot.Press should keep the full press, release and settle sequence that most copies use. The frame after release lets the next check see the input handled, and PressOk and the job board flow probably rely on that. That settle frame is new for ViewTests. The pause-menu test checks pause.IsShowing and game.IsInTransition straight after pressing "UIMenu", and the credits test presses "UIBack" before Transition(). Those asserts need a look to confirm they still hold with one more frame. Once the helper is gone from EquipmentJobTests, its ReInput usage may be gone as well, so the Rewired using may become unused.

While I am in these files, I also want to drop the line in NoExceptionLoggedAttribute that writes every test's log under /tmp/testlogs, because it is debugging left in place. I want to correct the doc comments in MenuTests and EconomyTests that point at the wrong test or level. The existing tests act as the check: the equipment job, settings, menu and view tests should pass unchanged using the shared press.